Several Office 365 items are read back wrong. Appointments saved as .ics files lose accented and other non-ASCII characters. A contact with several categories ends up with all the names run together into one word. Monthly recurring appointments that never end are marked as ending after a number of occurrences. Two error handlers in the connection and validation path also log or swallow exceptions and let the caller carry on as if nothing failed. Files, categories, recurrence end settings and failure results should all match what is actually in the mailbox.

For the ICS export, the code takes `objExchangeAppointment.MimeContent.ToString()` and runs it through `Encoding.ASCII.GetBytes`. Every character outside ASCII turns into a question mark, and the MIME text has already been decoded to a string once along the way. `MimeContent.Content` already holds the raw bytes the server sent, so I will write those straight to the `FileStream`. That keeps the original charset and line endings, and it avoids guessing an encoding such as UTF-8 that might not match what the MIME headers declare.

There are two catch blocks around line 1054 and line 1086. The first logs the exception and returns false only when `IsConnectionDisconnectedExcpetion` is true. Otherwise control falls through to whatever comes after the try. The second, `catch (Exception exc)`, is empty. The method returns a bool, and false is already its failure signal, so both blocks should return false on any exception. I am leaving the disconnected check in place even though it becomes redundant, because it keeps the intent readable. I still need to check the callers to make sure none of them relied on the old fall-through, for example by retrying only on a disconnect.

The contact categories are joined with `category += cat`, which runs the names together. I will put a comma before each name except the first, using the null start value to spot the first one. The `IsNullOrEmpty` check that follows still works, because a contact with no categories leaves `category` null.

For both monthly patterns, absolute (day of month) and relative (week and weekday), the `else` branch sets `EndAfter` whenever there is no end date. That is wrong for open-ended series. I will set `EndAfter` only when `NumberOfOccurrences` is not null, and set `NoEndDate` otherwise. I need to confirm that `NoEndDate` exists on the monthly recurrence type and that the consumer reads it. The daily, weekly and yearly branches probably have the same problem and are worth a look. Tests should cover: an appointment with non-ASCII text whose bytes match the raw MIME content, a contact with two categories coming out as "A,B", a monthly series with no end ending up with `NoEndDate` set, and a monthly series with an occurrence count ending up with `EndAfter` set.